When an actor's update callback unregisters a later actor in the same engine tick, the remaining actors must keep updating normally and the removed one must be gone. Today this case has no test coverage. A regression test is needed so that mid-iteration removal can't silently break other actors.

The engine walks its registered controllers in OnUpdate, and a controller's callback can run arbitrary code. Here a CountdownController with zero duration fires its TimeoutEvent on the first update, and that handler calls RemoveController on a later entry. If the engine iterates a live list, removing a later element could shift indices and make the third controller be skipped, or it could throw on a modified collection. I still need to check how ActorEngine stores and iterates controllers, but the behaviour I want is clear: the removed controller is no longer registered, and every other controller still advances.

The test I'm adding registers three countdowns and hooks the first one's timeout to remove the second. It then runs one update of 0.5f. It checks that IsRegistered(second) is false and that third.Percent is 0.1 (0.5 of 5), within three digits, which shows the third controller ran exactly once. I only add this test, with no engine changes, on the assumption that the current iteration already handles this case. If the test fails, the iteration is what needs fixing.